The enemy sight-range test builds its walls and enemies only after the level has already started, then asks each sight component straight away whether it sees the player. Those components have not gone through normal startup, so the test does not match real play and may fail for that reason alone. The test should set up its scene the way a level really starts, and the visibility check should still work there.

Today SightRangeSeesThePlayerOnlyFirstOnTheRay calls StartLevel() first and only then places the walls. It also uses a lambda that spawns an Enemy, adds an EnemySightRange with collidesWith set to ~(1 << 9) and sightRange 6, and at once returns IsPlayerVisible(). The ray in IsPlayerVisible reads m_Player.transform. m_Player is probably filled in during a lifecycle callback, and a component added mid-level and queried the same moment has likely not had that callback yet. So the test mostly checks how the scene was built, not the sight logic. I'll change the ray to go through PlayerTrans instead. I still need to check that PlayerTrans returns the player's transform reliably.

In the test I could force a frame step after building the scene, but it is cleaner to pass the setup to StartLevel as a callback. That callback puts both walls and all four watchers in place before the level runs, and the results go into a watchers array so the asserts can query them afterwards. Each position checks one case. (0,0,4) has a clear line. (4,0,0) looks through the layer-9 wall, which its mask ignores. (-4,0,0) is blocked by the wall at -2. (0,0,-7) is beyond the range of 6. The test should pin down exactly those four results, true, true, false, false. Other tests that build enemies after StartLevel probably need the same look.